When a payment goes through Payer, the printed receipts come out in the wrong copies. The customer's receipt text prints under the "Via Loja" heading, and the store's text prints under "Via Cliente". This happens for installment payments, for sales, and for reprints. The store's text should go on the store copy and the customer's text on the customer copy, so each party keeps the correct receipt.

Payer returns two texts, shopTextReceipt and customerTextReceipt. In three places we build the two copies by hand, and each one pairs them the wrong way round: customerTextReceipt is split into the block headed "COMPROVANTE DE PAGAMENTO - Via Loja", and shopTextReceipt into "Via Cliente". The three places are the installment payment path, which reads the dictionary passed in under "integrapgto"; the PayerQrcode branch, which deserializes imp_json into PayerResponse; and the per-IntegraPagto loop. The comment in the QR branch even records the swap as intended. I'm going to swap the two fields in each spot and rewrite that comment. I won't add a shared helper, because each site already has its own list variables and its own source for the texts, and a straight swap keeps the fix small.

Tests should print through the real spooler and check that a distinctive store string lands in a document containing "Via Loja" and a customer string in one containing "Via Cliente". For ParcelaAppService.ImprimirComprovantePagamento, I'll feed a Payer payment with empty parcelas. For the carnê path, I'll cover both the per-nota print and the by-IntegraPagto print. The CaixaTests.Impresso helper becomes internal so these tests can reuse it.